The pathfinder offers several searches under one overloaded name, so at each call site it is hard to tell whether a goal lambda is a yes/no predicate or a float score. Callers should state which kind of search they mean, so the two cannot be confused.

In this file, two calls to map.Pathfinder.FindPath look almost the same but mean different things. The first passes a lambda that returns SmarterPoint(map, end).Second, a float score, with a limit of 40. The second passes a lambda that sets this.target to the tile above end as a side effect and then returns the result of IsOpenBridgeTile. Which search runs depends only on the lambda's return type, and a reader has to infer that. Casting each lambda to its delegate type would settle the overload, but the line would still not say what the search does. So I give each search its own name: a best-score search for the first call and a predicate search for the second.

Arguments and lambdas stay exactly as they are. The side effect on this.target has to behave as before, because the code after the search relies on it. Every other caller of the pathfinder needs the same treatment, including the overloads that take a target position, where one argument probably means a step limit in some calls and a radius in others. That includes the oddly named A method. A test should check that the score-based call still ends where the neighbour score is best, and that the predicate call stops at the first matching tile with target set correctly.